Two problems with the LCR meter interface. First, when a register connects but its software version can't be read, it stays connected as if the connect worked, while LCRConnect reports failure. Second, when a value that isn't a number, such as "47x1", is written to a numeric field like the odometer, the write is not refused. Such a connect should leave nothing connected, and such a write should fail with "ERROR: Invalid value" and leave the register's value unchanged.

In LCRConnect, the try block goes on past the date-format handling without closing the session on every failure path. The new test blanks the version field, then expects LCRConnect(250, false) to return false and IsConnected to stay false, so the branch where the version read fails probably leaves the link open. I will call LCRDisconnect(bytNode) at that point in the try block. I pass bytNode rather than 0 on purpose. LCRDisconnect stores its argument as the node, so this keeps Node as the node that was asked for. The catch path still passes 0, and I will only reword its comment so it is clear that it covers connects that throw.

StringToLCRData converts numeric fields before building the byte buffer. For text that does not parse, strValue probably ends up empty. A buffer is then still allocated, marshalled and sent, so the write goes through. I will keep the caller's text in strOriginal and return IntPtr.Zero when the converted string is empty but the input was not. An empty input stays allowed. Returning before Marshal.AllocHGlobal means nothing is allocated, and the doc comment will say that a failed conversion also returns IntPtr.Zero.

LCPSetField has to check for IntPtr.Zero, set strError to "ERROR: Invalid value", and return false before it logs or sends anything. Its finally block will still run on that return. It needs a look to confirm it handles a zero pointer. The tests should check that "47x1" on ODOMETER returns false with exactly that error text, and that the connect with an unreadable version leaves IsConnected false.